Several UserGUI test classes each carry their own private copy of the same reflection helpers for calling the GUI's non-public methods and reading its private fields. The copies should be shared from one place so tests stay consistent and new tests can reuse them.

Right now the UserGUI test classes each define private static reflection helpers. ParameterSettingsTests and one other class have both Call and Field. UserGuiMediaTests, VialAndCassetteScreenTests and UserGuiCLIATests have only Field. The bodies are the same everywhere: look up the member with Public, NonPublic and Instance binding flags, then invoke it or read it. UserGuiCLIATests writes BindingFlags unqualified, so it probably relies on a using for System.Reflection. Every class already takes UserGuiFixture through its constructor, which makes the fixture the natural home for the helpers.

I'll put Call and Field on UserGuiFixture as internal static methods with fully qualified binding flags. Each test class gets a using static directive for the fixture and loses its private copy, so existing calls still compile without any change at the call sites. A base class would be the other option, but these classes are already fixture-injected and don't share a base, so this is less invasive. The behaviour has to stay identical. A missing member still fails with a null reference, as it does today. The existing tests passing unchanged is the check.